The LINQ to SQL mapping for the Funcion entity no longer matches the database table. The table allows FechaFinVentaCanales to be null, but the model maps it as a required DateTime, so loading a row with no date there fails. Several columns that now exist in the table have no properties at all: the municipal tax percentage, the owning company and its link, an extra text field, an optional display name, and the box-office sale flag. There is also no way to navigate from a Funcion to its Evento. The model should match the current schema so these values can be read and saved.

Right now Funcion maps FechaFinVentaCanales as a plain System.DateTime with DbType "DateTime NOT NULL". The database column accepts nulls. When LINQ to SQL materializes a row where that value is null, it cannot put null into a non-nullable DateTime, so the query fails at runtime instead of giving the caller an empty value. The class also has no members for the columns added to the table since it was last mapped, so any code that needs the municipal tax, the company, or the box-office flag has to go around the model.

The fix is to line the class up with the schema and not work around it. FechaFinVentaCanales becomes System.Nullable<System.DateTime>, with the backing field and the Column DbType changed to plain "DateTime". I keep the existing property body, because the != comparison in the setter works the same on nullables. Code that reads FechaFinVentaCanales as a DateTime will no longer compile, and I need to check those callers and handle the null case. I prefer that break to keeping the non-nullable type and coalescing in SQL.

For the new columns I follow the existing property pattern: a backing field, a Column attribute with the exact DbType, and a setter that compares, calls SendPropertyChanging, assigns, then calls SendPropertyChanged. PorcentajeImpuestoMunicipal is decimal with "Decimal(18,2) NOT NULL". VentaPorTaquilla is bool with "Bit NOT NULL". Extra and NombreOpcional are strings mapped as "VarChar(MAX)". EmpresaID is a nullable int, since the company is optional.

Two associations come with these columns. Empresa is an EntityRef keyed on EmpresaID to Empresa.ID, and its setter clears EmpresaID to default(Nullable<int>) when the value is null. Evento is an EntityRef keyed on the existing EventoID to Evento.ID, and it falls back to default(int) because EventoID is not nullable. The setters follow the shape of the sibling associations I am adding in Carrusel, Membresia and TipoEntrada. They assign the entity and the foreign key but do not keep the reverse collection in sync. That matches those siblings, so I leave it as is here. The association names "Empresa_Funcion_Empresa" and "Evento_Funcion_Evento" need to stay unique in the data context.

The new EntityRef fields are value types and start out empty, which should be fine. I still need to check that the constructor does not need to initialize them the way _TimeZone and _Comision are initialized. If Empresa or Evento expose an EntitySet of Funcion, the attach and detach hooks there probably need a look too. This work is part of a wider resync of the model: Carrusel, Factura-related entities and Entrada are getting the same nullable-key corrections. Code that compares or assigns those IDs as int will need small adjustments as well.

A test should load a Funcion whose FechaFinVentaCanales is null and confirm it materializes with a null value. It should round-trip PorcentajeImpuestoMunicipal at two decimal places, VentaPorTaquilla, Extra and NombreOpcional. It should set Empresa to an entity and then to null, and check that EmpresaID follows. It should also confirm that assigning Evento updates EventoID and raises PropertyChanged for "Evento".